The routine that prints the client sheet (client and case-manager details, the emergency and center phone numbers, and the weekly visit schedule) is hard to follow. One local is reused for every section of the layout under a name that says nothing about what it holds. The two letter-height measurements used to centre the phone labels have names that look like magic numbers. I want clear, descriptive names throughout. The printed output must not change at all. This matters because anyone adjusting the layout currently has to decode the variables first.

The print code builds everything inside an outer table `t`. It does this with one local, `itogT`, that it reassigns again and again. First it holds a 2×4 table of labels and values for the client and case manager. Next it holds a 2×2 block with "911" in 48pt and a spacer row, then a block of the same shape for `Company.Current.Phone`. After that it holds two rows from `AddObjectRow`: a 0.5 spacer and the centred "SCHEDULE:" label. Last it holds the 4×13 schedule table with visits per week, the seven weekday rows, time of visit and admission day. Each section is finished before the variable moves on. The name gives no hint of that, and it reads like a total or summary, which none of these are.

The two floats are worse. `z1_929` and `z19_36` hold `EVNENIAReportTool1.GetSize(e, "A", styleT48).Height` and the same measurement in `styleT18`. So they are the cap heights of the 48pt and 18pt bold styles. Their names look like literal values. The nearby comment quotes 0.67 and 0.25 as an example, and a reader could easily think the names are the real constants. Both phone blocks set `Rows[0].Height` to half their difference, so the 18pt label lines up with the middle of the big number. The names should say exactly that: `capHeight48` and `capHeight18`.

I considered giving each section its own local, such as a details table, two phone blocks and a schedule table. That reads slightly better, but it means a lot more churn and invites accidental behaviour changes. The code already treats the variable as "the section I'm filling in right now", and that pattern is fine. So I keep the single reassigned variable and call it `block`: each value really is one block nested in `t`. `AddObjectRow` is assigned to the same variable today, so its return type already fits and nothing about typing changes.

This must stay purely a rename. Every statement keeps its arguments, styles, indices and heights: the 0.3 row height in the details loop, `Rows[9].Height = 0.4f`, the `ColSpan = 4` spacers, the `RowSpan = 2` on the large numbers, and the final loop over `Rows.Count` that calls `Columns[0].AdjustWidthByCell`. I need to catch every occurrence, including the loop bound and the `GetCell(...).bottomBorderWidth` lines, or the build will break. I should also confirm no other local or field named `block` is in scope in this method, so nothing gets shadowed. The existing comments about the centring arithmetic and the null-state behaviour can stay. They now line up better with the names.

The same cleanup is worth doing in the sibling report files, which have equally opaque names. In one, a flag called `instead` records whether the user chose to print their own initials on the Sunday. In another, `XXX` marks shifts "B" and "D", which are kept even when the client is inactive. Those are independent renames with the same goal, and they should likewise leave behaviour untouched.

Since nothing observable should change, the check is that the project compiles and the printed sheet is identical before and after. Comparing a print preview for a client with a current state and for one whose state is null pins that down. The null case covers the blank visits, weekdays and time-of-visit cells. I would also confirm that the phone labels still sit at the same vertical offset. That shows the renamed cap-height values still feed the spacer row exactly as before.